On the on-screen keyboard, holding Shift while Caps Lock is on still shows every letter key in upper case. Real keyboards type lower case for Shift plus Caps Lock. The labels should match the letters that actually get typed.

Right now KeyboardCharChange treats Shift as overriding Caps Lock. When IsShiftPressDown is true, it walks the letter buttons btn_A through btn_Z and forces each label to ToUpper, ignoring IsCapsPressDown. The comment says so outright: Shift takes precedence. That is the wrong model. Shift inverts the current case, so with Caps on, the letters should read lower case.

The smallest fix is inside the existing Shift branch. For each letter button, pick ToLower when IsCapsPressDown is set and ToUpper otherwise, and update the comment to say the same. I'm not restructuring the branches, because the non-Shift path probably already follows Caps. Whatever else the Shift branch does outside the letter loop still needs a look to confirm it doesn't depend on the old rule. A test should cover all four Shift/Caps combinations and check that the btn_A–btn_Z labels come out in the right case each time.